Two statistics methods in SmallLook total session lengths from the XML log. Their accumulators have misleading names. In the per-month method the running total is called `minute`, yet it adds up hours. A comment had to be written just to warn readers of that. In the per-year method the total is called `two`, which says nothing. Anyone reading or changing this code can easily get the units wrong. I want both accumulators named for what they actually hold, so the code explains itself and the warning comment is no longer needed. Behaviour and return values must stay exactly as they are.

Both methods walk the same XML structure, a year element containing month elements containing day elements. For each item they parse the text of its last child and divide it by 3600.0, so the sum is in hours. The per-month method resets its total for every month element and adds one value to `list` per month. There is a comment noting that a month with no days still gets an entry. The per-year method resets its total once per year and adds one value per year. The only problem is naming. `minute` contradicts the division by 3600, and `two` is opaque. The explanatory comment exists only because of the bad name.

I'm renaming both accumulators to `hour`. I considered keeping `minute` and dividing by 60 instead, but that would change every value callers receive and whatever charts consume them. Renaming alone fixes the readability problem at no risk. With the name corrected, the two-line warning comment becomes redundant and should go. I'll keep the comment about empty months, because it describes behaviour rather than excusing a name. A sibling file is getting the same kind of cleanup, with `node` becoming `min` or `name`, so this fits that effort.

The loop bounds are deliberately left alone. In each method one branch sums every item and the other stops one short with `items.Count - 1`. The two methods put those bounds in opposite branches, and I'm not touching either. Since `hour` is a local declared inside the loop in both methods, there's no collision and nothing outside needs changing. A test should pin down that, for a fixed XML fixture, both methods return lists with the same counts and the same hour totals as before, including a zero for a month with no days.